After a user signs off and signs back on in the mobile mission control client, incident events stop arriving. The event stream should be open whenever the user is logged on, so that live incident updates keep coming after any re-logon.

In `OnLogonStateChanged`, the mapping from logon state to stream action is backwards. A `LoggedOn` state with `_isStreamStarted` set calls `StopStream`. `Undefined` and `LoggingOff` call `StartStreamAsync`, and every other state stops the stream. So signing off opens a stream with no session behind it, and signing back on then closes it. The comment above that block insists the mapping is exactly as written. Adding a few more special cases would only keep the confusing state checks. I would rather state the rule directly: start on `LoggedOn` or `ReloggedOn`, and stop in every other state. Since `StartStreamAsync` returns at once when the stream already runs, a repeated logged-on notification does no harm. Whether `StopStream` copes with a stream that is not running still needs a look. The comment should describe this intent instead.

The test should cover the user-visible sequence on an already logged-on client. It calls `LogoffAsync`, then `LogonAsync` as admin with a 20-second cancellation. After a short delay it subscribes to `IncidentEventReceived` and sends an `AddCommentCommand` on `FireIncident`. It then asserts that a `CommentAdded` event arrives within 10 seconds.